Swiping left on the level selection menu does not reliably page it: it should move to the next page and, once on the last page, stay there on a further left swipe instead of sliding past the end. A regression check for this behaviour is wanted.

The nearby test drives a drag object with `OnDragStart` and `OnDragEnd` through `SendMessage`, waits 0.3 seconds, and checks that it snaps back to `Vector3.zero`. The level menu's drag handling, `OnLevelManagerDrag`, needs the same kind of coverage for paging, and it probably needs fixing or finishing elsewhere in the project. I will drive it the same way rather than calling its methods directly, so the test goes through the real message entry points. I set `Input.mousePosition` before each message, moving from x 500 to x 300, which is a leftward drag.

I build a bare `pager` object with one `LItem` child, because the handler probably moves children with that name. After each drag and a 0.2 second wait, the child must sit at (-124, 0, 0). Running the drag twice pins the clamp. The first drag reaches the last page, and the second must not move past it. If the handler lets the second swipe overshoot, the second check fails, and if it is still tweening at 0.2 seconds, the first check fails.